When a user double-clicks a row in the backup restore results grid, an error protocol dialog opens for that file. Here it should open in a different mode than the default, matching how the dialog behaves elsewhere in the backup/restore flow.

The cell double-click handler on dataGridViewBackupResults reads the "Datei" cell and keeps the part before the first carriage return as a file path. It returns early if the path is empty or if _errorDictionary has no AvaError for it. Otherwise it builds a FormErrorProtocol from Dc, the two resource strings and the error, and shows it modally. The constructor is called with four arguments, so the dialog probably falls back to some default behaviour that does not suit this context.

My plan is to pass an explicit false as a fifth argument. The FormErrorProtocol constructor probably needs a new boolean parameter, or an overload, and that is the change outside this file. It should have a default value so that other callers keep working unchanged, and those callers still need a look. I prefer an explicit argument over a setter after construction because the dialog may read the flag during initialization. A test should check that this call site passes false and that callers using the four-argument form keep the previous behaviour.